In the view helper that renders a text box, optionally followed by a button, the rendered markup sits in a variable called `auxString`, which says nothing about what it holds. Give it a name that shows it is the text box HTML, and change no behaviour.

The helper builds attributes and calls `ChangeXssValue`. It renders the field with `InputExtensions.TextBoxFor`, keeps the resulting HTML string in `auxString` and appends it to `inputString`. When `showButton` is set, it takes the substring starting four characters past where "id=" begins, then cuts at the next quote to get the element id for the button. `auxString` hides the fact that the value is the text box markup. This is the same kind of placeholder name that related files are cleaning up, such as `temp` becoming `whereClause` and `tmp` becoming `sisterSitesGroup`.

I rename it to `textBox` wherever it is used: the assignment, the append and the id extraction. The `+ 4` offset and the quote search stay as they are. Rewriting the id lookup, for example to a regex or the metadata API, would change behaviour and is not part of a rename. It is a local variable, so nothing outside this method changes. A test only needs to pin down that the output, including the extracted id used with `showButton`, is the same as before.